The turn-state tests do not cover the case where the Magician disambiguation panel opens while another of my minions faces off the board. Nor do they cover a plain move card aimed at an opponent's minion when one of mine faces off the board. The coverage should be extended to both cases so a regression in actor or target resolution under that board state gets caught.

MagicianAsksForItsActionAndPlaysTheOnePressed sets up two spaces with a single actor of mine facing East toward C03. It then plays A01Magician, presses Shrink on the MagicianDisambiguationPanel and expects a Shrink proposal against Xy(1, 0). AnOpponentsMinionIsTargetedWhileAnotherOfMyMinionsFacesOffTheBoard already checks that the Devil (Reorient) and the Hermit (Teleport) still resolve to the right action when a second minion of mine points off the board. Move cards are not among those cases, and neither is the Magician. The off-board minion is the edge I care about: such a minion probably offers no valid target, and it should neither be picked as the actor nor block the panel or proposal.

For the Magician test, I am adding a space at (0, 1) holding C04 with a minion of mine of value 2 facing West. At x = 0, West leads off the board, and a comment will say so. The expected Shrink proposal stays the same. For the theory, I am adding an InlineData row for M01 using x 2, North and Type.Move, the same coordinates as the Hermit row, and the summary will mention move cards. Extending the existing tests keeps the setup shared and avoids near-duplicate new ones. If either case fails, the fix belongs in the actor/target resolution code, which still needs a look.